The data source behind the rate schedule templates (the one exposing Soggetto, Condominio, Gestioni, Versamenti and MetodoPagamento) no longer fits the rest of reporting. Other template data sources, such as the condominium letterhead and the fund statement, now share one condominium data source. The payment-mode names it switches on have also changed. It should build against both, still expose the same "Condominio" merge fields to templates, and still produce the same payment-method sentence for each mode, including the fallback when neither the holders nor the condominium define a mode.

Today this class refers to the condominium data source by the fully qualified name Reporting.ModelloDataSources.Condominio.Condominio. It uses that name for the merge-field registration, for the test-data constructor, for the constructor that takes the real condominio, and for the Condominio property. It also imports a ModelloDataSources.Condominio namespace and a RiepilogoScadenzaRatePersonalizzato namespace. The condominium data source now lives directly in TormeRa.Reporting.ModelloDataSources as the class Condominio, next to the letterhead data sources. That makes the doubled name and the namespace import wrong.

I'll point all four uses at Reporting.ModelloDataSources.Condominio and drop the stale using. I keep the qualified form rather than the bare name Condominio. Inside this class there is a property named Condominio and a local condominio, and the bare name would read ambiguously, or bind to the property, in the constructors and in FillMergeFields. The merge-field label stays "Condominio" with MergeFieldType.Complex, so existing templates that walk Condominio.Descrizione, Indirizzo, Amministratore and so on should keep resolving. The shared class's FillMergeFields registers those children, and its constructors take an index or a Model.Condomini.Condominio, which matches how I already call it. Its model constructor returns early on null, so a missing condominio still gives an empty object rather than a throw. The RiepilogoScadenzaRatePersonalizzato import looks unused here. I'll drop it, but it is worth a quick build check that nothing in the file depended on it.

The second part is the payment-method switch. The ModalitaPagamento values it names are probably renamed in the model. The old names MAV, RID, Posta and Nessuna become Mav, Bonifico, BollettinoPostale and Manuale. I map each case to its new name and leave the text of each sentence exactly as it is. The MAV branch keeps its IBAN fallback note, the bank-transfer branch still prints only when ContoCorrentePredefinito is non-null, postal gets the pre-filled slip sentence, and the manual mode points to the portiere.

The default matters most here. The expression takes Min over the holders' nullable modes, falls back to condominio.ModalitaPagamentoPredefinita, and then to a final constant. That constant has to become Manuale so that an empty rate list, or holders and condominium with no mode at all, still lands on the portiere sentence. If I picked anything else the text for those condominiums would silently change. I should also check that the enum's underlying ordering still matches what Min relied on. If the renamed members were reordered, "lowest mode wins" would pick a different mode for mixed holders. That needs a look in the model before I trust it.

Beyond this file, every other data source that used the old nested name needs the same repointing. Any templates or report definitions that store type names rather than merge-field paths should be checked too. The merge-field paths themselves don't change.

For tests, I'd pin down that FillMergeFields still produces a "Condominio" complex node with the shared class's children under this data source. I'd check that the index constructor fills Condominio with test data. I'd also pin MetodoPagamento for each mode. That means one case per enum member and the all-null case giving the portiere sentence. It also means a MAV case with and without a default account, and a bank-transfer case with no account, which should yield an empty string.